Every circuit element re-checks its port connections on each frame update and again after physics. With large circuits this per-frame work adds up and slows the editor down. Connection state should still refresh regularly, but not on every single update, so that frame rates stay smooth.

Right now both `Update` and `UpdateAfterPhysics` call `InvalidatePortConnections` unconditionally. Each element therefore redoes that work twice per frame, even though port connections rarely change between consecutive frames. Since `UpdateInfo` carries a `Time` value, I can throttle the call. Each element keeps a next-due time. When `info.Time` reaches it, I set the deadline a fixed duration past `info.Time` and invalidate. I'm putting the new fields in a partial part of `CircuitElement`, so the class declaration becomes `partial`.

The alternative is to invalidate only on explicit connect and disconnect events. That would need every edit path to be traced, so a timed throttle is the smaller and safer step. Both update paths share the same deadline, so each frame does at most one invalidation per element. The deadline starts at zero, so the first update always refreshes.

Time could move backwards if a circuit restarts, and then the deadline would sit too far ahead. That probably needs a reset. A test should check that repeated updates within the window don't re-invalidate, and that an update past it does.